Today the DXL reader cannot be reused cleanly after it has scanned a folder. Once a scan has been stopped and the reader is reset, scanning the same source again does not walk it afresh and report the mailbox and all its items. Email items built from attachment rows also lose each attachment's file name and data, so callers get empty attachments. Reset and rescan should behave like a first scan, and attachments should keep their bytes and names. The test fixture's cleanup should also not fail when the temp directory is already gone.

The folder scan entry point sets m_ScanProgress and the scan parameters, but it does not clear the counters (f_cnt, cnt, percent) or the FolderPathANDId table. GetFolderItems also works on p_FolderPath, and that path may no longer point at the original source afterwards. So a second scan after Reset starts from stale state. The old test comment admitted this by using a single file because "DXLManager keeps a folder walk's path table". When the reader is stopped, the fallback branch still builds an empty Mail. Because of that, the stopped-reader test could only assert DoesNotContain and not Empty. In EmailItemE, each attachment row becomes a fresh Attachment, but columns 3701, 3707 and 3703 are never copied into it.

At scan start I reset the counters, clear FolderPathANDId and save the source path so I can restore it after the walk. This is better than making callers build a new reader, because Reset is meant to be enough. The empty-mail fallback only runs when m_bStopProcess is false. In the attachment loop I copy AsArray, FileName and Extension, but only when the column exists and is not DBNull, since the tables may lack some columns. Nearby I guard eGetAttachment against having no subscriber, log the exception that processAttachment used to swallow, and skip asignItemId when DXLtoMSG returns no appointment. The RTF header's line break becomes "\r\n". The fixture's Dispose checks Directory.Exists before deleting.

The tests pin down three things. After a stopped scan plus Reset, the same reader reports 2 boxes and 2 items. A reader stopped before scanning raises no items at all, and after Reset it yields "one". An EmailItemE built from a row with 3701 and 3707 exposes exactly one attachment with that name and those bytes.